When the statistics server answers with an empty body, the game does not behave as it does when the server is unreachable. JSON parsing of an empty answer gives no usable defaults or configs. The game should fall back to the built-in defaults and still reach the main menu, so an empty server answer cannot leave it without data.

In StatisticsServerController the defaults are parsed with JsonUtility.FromJson<DefaultsData>(json) inside a try/catch, and the configs the same way with ConfigsData. The catch covers malformed JSON, but an empty string probably does not throw. It likely returns null, so the method hands back a null DefaultsData and the configs field is left null. Later code that reads those objects then fails or skips the normal startup path. The fix is to treat a null parse result like a failure: coalesce it to DefaultsData.CreateDefaultData() and ConfigsData.CreateConfigsData(). I prefer this to adding a separate empty-string check, because it also covers any other input that parses to null. The request wait loop also calls StatisticsServerController.WaitForSeconds, which probably does not block on the calling thread. A short Thread.Sleep makes the polling loop actually wait.

The test should start a real local HTTP endpoint that accepts posts on Server.ScriptPath and answers with string.Empty. It should route the game's traffic there through HttpClient.DefaultProxy, then run past the startup wait. It should assert that the screen is MainMenu and that GetDefaultsFromServer serialises the same as the built-in default data. The endpoint must be stopped afterwards.